Hardware counts such as the three aux carriers per module are written as bare literals in the code that drops aux carrier events when the instrument lacks a carrier module. If a count differs from its literal in one place, that place silently disagrees with the rest. Each count should be defined once and shared everywhere.

In both event-filtering branches, an AuxCarrierEvent is marked for deletion in two cases. The first is when HasAuxCarrierModule1 is false. The second is when HasAuxCarrierModule2 is false and the event's Index is 3 or more. That 3 is the number of carriers on one module. The same fact appears elsewhere as its own literal: the method-comparison loops, AuxMethod's HasAuxCarrier1 and HasAuxCarrier2 length checks, and the carrier numbering. Those sites are moving to shared HermesConfig constants. I am pointing this check at HermesConfig.NumAuxCarriersPerModule so it stays tied to the array length that AuxMethod treats as "present". I am not keeping a local constant, because that would just restate the literal.

The comparison stays at >=, so behaviour is unchanged. Indices 0 to 2 need module 1 only. Index 3 and above also need module 2. The comment in the first branch still describes this correctly. A test should cover an instrument with module 1 but no module 2 and check three things: an event at index 2 is kept, an event at index 3 is deleted, and every event is deleted when module 1 is missing. The test should run through both branches.